FormulaObjectPanel only accepts a host typed as the broad Document2 interface. That ties the formula editor to the whole document contract when it only needs an edit window. Narrow the dependency so the panel can be hosted by any formula edit window and is easier to reuse and test.

Right now FormulaObjectPanel derives from FormulaEditorBase<Document2>, and its constructor takes a Document2, which it passes straight to the base along with the session, objects.GetSession() and objects.Current(). FormulaEditWindow implements Document2 among its interfaces, so that is how it satisfies the constructor. The panel probably uses only a small part of what Document2 offers, yet any host must implement all of it. I want a dedicated IFormulaEditWindow contract instead. FormulaEditWindow will implement it in place of Document2, and the panel's type argument and constructor parameter switch to it.

I could keep Document2 and cast inside the panel, but that hides the real dependency. A focused interface states the dependency openly. I still need to check what FormulaEditorBase calls on its type parameter, and make sure IFormulaEditWindow carries those members and satisfies any constraint on that parameter. I also need to find every other spot where FormulaEditWindow is used as a Document2, because dropping that interface could break those places. A test should build the panel with a stub IFormulaEditWindow and check that the current object from the set becomes both the initial selection and the change logger's target.